An offline bot's team is wrong. Its six enemy slots should hold the six characters named in its bot data, one per slot. Instead every slot shows the last character (characterId6). The bot's team should match its data, so that offline matches put up the intended opponents and not six copies of one creature.

In InitBotData, a single EnemyCharacter is created and power is set to 100 once. Then SetCharactersDm is called on that same object for characterId1 through characterId6, and it is added to enemyCharacters after each call. The list ends up with six references to one object, which holds characterId6's data. The comment above the block even says so. The cause is plain reference aliasing, not a data problem in BotDataModel.

The fix is to make a fresh EnemyCharacter before each SetCharactersDm call and set power to 100 on each new instance, since power sits on the instance. I could fold this into a loop or a helper. But the six ids are separate fields and not an array, so the smallest readable change keeps the existing pattern and renews the object each time. The comment needs updating to say each entry is its own instance.

A test should pin down the order of the team: the ids from enemyCharacters' characterDm must equal the bot's six character ids in slot order. The test file expects "1","3","2","4","5","1". That case has a repeated id, so it also shows that two slots with the same id stay separate entries.